The Revit add-in builds with a pile of compiler warnings: locals that are assigned and never read, exception variables that are caught but never used, and casts to a type the value already has. The noise hides real warnings.

One spot in the cube-creation path is worse than noise: the helper that builds the cube solid runs twice in a row, and the first result is thrown away. That is wasted work and may repeat side effects.

I want these warnings gone across the importer and utility code, and the duplicate cube creation fixed. Nothing else about what gets built in Revit should change.

In this utility class, several methods compute values nobody reads. `setPositioningToNestedFamily` fetches `familyDoc.FamilyManager` and never uses it. The subcategory method reads `doc.OwnerFamily.FamilyCategory` into `familyCategory` but only uses `getOrCreateSubCategory`. The transform decomposition normalizes each basis vector and then takes `lenX`, `lenY` and `lenZ`, which are always about 1 and never read. Two catch blocks bind `ex` and ignore it. `createReferencePlane` copies `origin` into `planeOrigin` and names the second point `tmp`. The worst case is the cube block, which calls `CreateCubeImpl()` on its own and then again with `.GetResult()`, so the first result is discarded.

None of this comes from a single root cause. It is leftover debug and scaffolding code. The right fix is to delete the dead locals rather than silence the warnings with pragmas or discards, because the values carry no meaning. For the catches, I keep `catch (Exception)` and drop the variable. That leaves the rollback and the swallowing behaviour exactly as they are. In `createReferencePlane` I drop the alias, pass `origin` directly and rename `tmp` to `freeEnd`. The arguments to `NewReferencePlane` stay the same.

The sibling importer files get the same treatment. I drop unused placement transforms, the unused `debugName`, and an `extrusionList` that is built and never consumed. I also drop casts like `as IfcElement`, `as IfcObject` and `as IfcShapeRepresentation` where the static type already fits; the compiler tells me where it doesn't. One place needs care: in the busbar branch, `CreateDuctConnector` has to stay, because it creates the connector. Only the direction and angle values computed from its result go away. In general, I only delete expressions I'm confident are side-effect free; anything that calls into Revit stays unless its result was the only point.

The cube change is the one real behaviour change. `CreateCubeImpl` probably does more than compute a value, so a regression check should confirm the cube is now produced once, with no stray geometry. Beyond that, I'd check that the build comes out warning-free for these categories. I'd also check that an import of a sample board gives the same families, reference planes, subcategories and busbar connectors as before.